When the game's /parameter/get request fails, the shop falls back on its bundled layout. Today that bundled layout does not match the categories the host serves, so in that failure case the shop shows different or missing content. The fallback should show the same shop categories, with their islands, items and parts, as the served parameters.

Right now the host builds a `shop` JSON array of categories, puts it into `parameters["shop"]`, and serialises the whole thing into `s_Server.parameters`. That only reaches the game through /parameter/get. If that request fails, the game reads its bundled "Parameter/ShopLayoutParam.param", which we never supply. So the fallback ends up out of sync with what we serve. I'll convert the same `shop` array into `ShopLayoutParam.InnerClass` rows and register them as that resource through `EngineLoop.RegisterResource`, using `Table<ShopLayoutParam>`. Building the rows from the finished JSON, and not keeping a second hand-written list, keeps the two paths from drifting apart.

Each row copies the scalar fields: id, partial, categoryType, badge, badgeType, label, labelType and fileName. It fills `islandIds` and builds a `StoreBuildingCategoryItemModel` for each item, carrying its parts. The casts assume every category has all of these keys with the right types. I still need to check that empty strings or missing badges are present in the JSON, since a missing key would throw here. A test should make /parameter/get fail and check that the fallback table has the same ids, islands and item/part ids as the served JSON.